Clicking one of the mod's skull buttons when it is the topmost element sometimes flips the skull twice, so the click appears to do nothing. The pointer fallback should toggle a skull only when the button is covered and cannot get the click itself.

Right now PollPointerDiag reads EventSystem.RaycastAll when the mouse is clicked and logs the result. If any hit is one of our Buttons, or a child of one, it calls Toggle for that skull. That fallback exists for buttons hidden under another UI layer that swallows the click. When the button really is on top, though, its own click listener also fires on release, and the skull toggles twice. My fix is to skip the fallback when hits[0], the topmost raycast result, sits inside that button's transform. Any other top hit means the button is blocked, so the fallback still toggles. IsChildOf returns true for the transform itself, so one check covers both the button and its children.

I'm keeping the check in place instead of removing the fallback, which covered buttons still need. hits[0] is only safe to read because hitButton being true means hits has at least one entry. A null gameObject at index 0 would throw, but the surrounding catch swallows it. A test should cover two cases: a click on an exposed button toggles once, and a click on a covered button still toggles once.